When the shipping address edit view is opened as a dialog of its own, for example from a recipient's address list, saving does not store the address on the server. The list links a recipient to its addresses by their ids, so the address has to be persisted and given an id. Editing an existing address should update it on the server too.

Right now this view only loads the countries into lookUpEditCountry in InitializeViewAsync. It does not override PerformSaveAsync or PerformUpdateAsync, so whatever the base edit view does by default is what runs. Probably the base just hands the DTO back to the caller, which is enough when the address is part of a larger document. In a recipient's address list the relation is by address id, so an address that is never stored has no id to link.

I will have PerformSaveAsync call Create on IShippingAddressClient through ClientProvider and write the returned id into DataSource.Id. PerformUpdateAsync will call Update with the existing id. I am not pushing the storing into the list view, because the base view already separates saving from updating and the dialog owns its DTO. Callers that embed this view inside another document still need a look: if they also persist the address, the override may create it twice. A test should check that saving a new address in the dialog assigns a non-empty id and that an update keeps that id.